The new bill-of-quantities guide (新清单指引) panel never shows up in the 清单定额导航 navigation area, because the expansion list only provides 目录导航 and 相同清单组价应用. The guide should load alongside them, so users can reach the new bill-guide pane like the other navigation views.

The expansion factory in 清单定额导航 returns an array containing only 目录导航 and 相同清单组价应用, so the 新清单指引 expansion is never instantiated. I am registering it there as a third entry rather than wiring it up somewhere else, because that array is the one place the other panes are enumerated. This guide file still carries usings for MvcDocument, MvcDocument.Support, the data-exchange, model-exchange, navigation-form-action and ExpansionViewMenu event interfaces, and QD2013.Rule. I am dropping those so the file depends only on what it probably still needs; I have to check that nothing in the file still uses types from them, or it will not compile.

The test should fetch the single 新清单指引 from the expansion instances. It should check that its generated NavigationBar has one view of type NewQdzyForm, and that PerformExpansionViewAction("DealQd", empty dictionary) returns false, so an action with no input is not handled.